The May payroll test for NonGrantedPayElement switches the first department to biometric attendance, points SysPara at the PayTime database, adds a leave type coded 1001 when none exists, and enters a half-day leave for the employee. It never undoes any of this. Later tests that share the database then run against biometric attendance and stray leave rows, so their results depend on test order. After this test runs, the department, SysPara and leave data should be as they were before it, even when the test fails partway.

Right now the test sets department.IsBioMatrics=1 for deptId 1 and SysPara.BiomatricsDBName to 'PayTime'. It inserts a LeaveMaster row with codeNo 1001 only if none exists, adds a LeaveEntry of 0.5 days on 20260525 for the first employee, and seeds PayTime's EmpMaster and AllDataSub with punches. Then it opens NonGrantedPayElement, generates, updates leave and saves. The only try/finally closes the form. Every setting and row the test creates stays behind. Anything that runs afterwards on this database sees deptId 1 as biometric and a half-day CL for the employee, which probably changes present-day counts for other payroll tests depending on order.

The fix is to put the whole setup and run inside an outer try and restore state in its finally. I set IsBioMatrics back to 0 and BiomatricsDBName back to Null. I delete the employee's LeaveEntry rows. I delete the 1001 LeaveMaster row only if this test created it. The outer try wraps all of the setup statements, not just the biometric ones, so a failure in a later insert or in the form still leaves a clean database.

LeaveMaster needs care. The insert is guarded by "not exists", so the database may already hold a CL coded 1001 from HR3's own data, and deleting it would break other tests. I check for it with Rows before the try and remember the answer in ownCl, then delete in the finally only when ownCl is true. Resetting IsBioMatrics to 0 and BiomatricsDBName to Null assumes those were the values before this test. That is probably the fixture default, but it is worth a look. Saving and restoring the exact old values would be more exact, but the plain reset fits how the rest of the test is written. Deleting every LeaveEntry for the employee assumes no earlier test left its own leave for them. That also needs a check.

The PayTime EmpMaster and AllDataSub inserts are not undone here. Once IsBioMatrics is off they should not be read, but whether another test inserts the same EmpCode and collides is worth confirming. If it does, those rows need the same cleanup.

I also move the pyPaybill read inside the outer try, right after the form closes. I want the rows read while the setup is still in place, and the assert stays outside on the captured DataTable. That way a failing assertion reports the payroll values instead of being hidden behind cleanup, and the cleanup still runs first. The inner try/finally around the form stays, so the form closes before the cleanup statements run.

The assertion itself does not change: basic 10320, DA 5160, net 15480, 21.5 present days. What the test should newly guarantee is that payroll tests running afterwards pass whatever the order. In the other direction, if the database already has its own 1001 CL, that row must survive this test.